The picture-command interface in ServiceStudio.PluginAPI.Model.UI no longer resolves `IImage` unambiguously. More than one `IImage` type is now reachable from its namespace, so `SetImageAsStructureDefaultPicture` and `CreateChangePictureLink` fail to compile. Both methods should keep taking the legacy image type they always took, so plugins and providers that implement or call them keep working.

Today both `SetImageAsStructureDefaultPicture` and `CreateChangePictureLink` declare their image parameter as a bare `IImage`, which relies on there being only one such name in scope. The wider project is being moved toward fully qualified references: `UIProviders`, `WidgetFactory`, `BinaryData`, `IContentNode` and others are all being qualified in neighbouring files. That probably means a second `IImage` is now visible to this interface. The one these methods mean is probably the legacy image type, so I qualify each parameter as `Legacy.IImage`. The signatures stay the same in meaning, and only the name resolution changes.

I do not rename the parameters or add overloads. Either would break implementers for no gain. The same interface's `GetDefaultImageForPictureAttribute` returns `IImageSignature`, so I leave it alone. Classes that implement these two methods, such as the provider in BuiltInBehaviors, may name `IImage` loosely too, and they still need a check that they resolve to the same legacy type. The main test is that the solution builds and the change-picture link and default-picture commands behave as before.